The client's using directives no longer match the current namespace layout. Several files carry stale or conflicting aliases and imports, so names such as `Vmomi` and `VmomiSupport` resolve to the wrong place or not at all, and the build is unreliable. The files should compile cleanly against the real namespaces, with no change to behaviour, such as which alarm properties this view watches or how link clicks resolve objects.

This file aliases `Vmomi` to `VirtualInfrastructure` and `VmomiSupport` to `VirtualInfrastructure.Support`. The rest of the file uses those names as if they were the real `Vmomi` and `VmomiSupport` namespaces. The `PropSpecAppend` signature takes a `Vmomi.Core.PropertyCollector.PropertySpec`, and the path cast goes through `VmomiSupport.PropertyContainer` and `VmomiSupport.MetaTypes.Vmomi.ManagedEntity.PropertyPath`. Other files import `VmomiSupport` and `Vmomi` directly, so both are probably genuine namespaces, and these aliases shadow them. I will drop both aliases so those names bind to the actual namespaces. Only two spots in this file really meant `VirtualInfrastructure`: the `PropertyPath` cast and the `ManagedObject` local in `OnLinkLabelClicked`. I will fully qualify those two instead of inventing a new alias that would just be another thing to keep in sync.

`Common.Globals.Vmomi.mData` is reached through `Common.Globals`, so removing the alias at file scope should not change it, but I still need to confirm that it resolves. The other affected files need the same kind of cleanup, swapping stale imports for `using static` or narrow type aliases; those still need a look. The check is a clean build, plus confirming that the alarm view still requests `TriggeredAlarmState` and that clicking a link still resolves an object by its SUID.